When a managed object has an empty rn but a dn, both writing XML and reading it fill rn with everything after the last "/" in dn. That is wrong when the last segment holds a bracketed value that itself contains slashes, as path-style relations do. For example, "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]". The rn should be the full final segment, and every class that uses this fallback should get the same fix.

Today the fallback is Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, so it ignores the square brackets ACI uses to wrap naming values. A dn whose final rn embeds another dn, such as a path endpoint like "eth1/1", gets cut inside the brackets. The result is a broken rn on write, and on read whenever dn came before rn. I want to strip only up to the last slash that sits at bracket depth zero. A .NET balancing-group pattern does this in one expression: non-bracket characters, "[" pushing a capture, and "]" popping one. The conditional (?(d)(?!)) rejects any candidate slash while a "[" is still open. Because the main alternative excludes "]", a stray unmatched "]" can't be consumed by popping an empty stack. For a plain dn with no brackets this behaves like the old pattern.

I considered a shared helper. However, the same expression sits inline in both WriteXml and ReadXml of many classes, in slightly different shapes, including the inverted conditional in StpMstRegionPol. Swapping the pattern in place keeps each edit mechanical and leaves the read-order dependence unchanged. The nearby comments that say "after the last slash" probably need a look.

Tests should cover a plain dn, a dn with nested brackets containing slashes, and the ReadXml case where dn precedes an empty rn.